The billing-system control exposes a Map of billing configuration rows, but nothing ever fills it. Callers find it empty (null) even though the billing table is in client storage. The control should be loadable from storage and releasable, like the other content controls being wired up alongside it.

Right now BillingSystemControl only declares its Data type and a static Map with a private setter. Nothing assigns Map, so it stays null and the rows held in Storage<short, Data> never reach callers. Sibling controls such as AttendanceControl and CardStoreControl are getting Open/Close pairs that copy from Storage. I'll give this one an Open that sizes a dictionary from Storage<short, Data>.Count and adds every KeyValues pair. I'll also add a Close that nulls Map. Some of those other controls wrap Data around an asset type, but here Data is already the row type stored, so no wrapping is needed.

I'm keeping it minimal, with no IsOpened flag and no Find. That means calling Open twice simply rebuilds the map, and Map is null before Open and after Close. Whatever drives the other controls' Open/Close probably needs to call these too; that still needs a look. A test should check that after Open, Map holds exactly the storage keys and values, and that after Close, Map is null.